When a screen event reaches the navigation quest manager and no navigation is active, it crashes with a null reference because it reads the current path node anyway. These events should be ignored quietly when nothing is being navigated. Active navigations must keep advancing or dropping as they do today.

In both places where `NavigationQuestsManager` reacts to a screen, it compares `CurrentNavigationData.CurrentPathNode.screenType` with `theScreen.ScreenType` without first checking that a navigation exists. In the second place, a mismatch falls through to an `else` that calls `DropNavigations()`. If no quest navigation is running, or an earlier `DropNavigations()` has just cleared it, the comparison throws. The fix is to put a null guard in front of each comparison. I use `CurrentNavigationDataNode` for that check. I still need to confirm that it is null exactly when there is no usable current node.

I also make the `else` conditional on `CurrentNavigationData` being non-null. Without that, the guarded `if` would send the no-navigation case into `DropNavigations()` again. Comparing screen types and then calling `MoveToNextChain()` stays as it is for active navigations. A test should show a screen with no navigation set and expect no exception and no drop. It should also check that a matching screen still advances the chain and that a mismatched screen still drops the navigation.